Several test classes each carry their own copies of the same small helpers: loading a scene and running its first frame, pressing an input control, and clicking a named button. The copies drift apart and clutter each class. Give all engine tests one shared way to do these steps.

In MainMenuTests, StartGame calls Scenes.Register, loads "MainMenu" through SceneManager and steps the engine once. Click finds the named object, invokes its Button's onClick and steps. InputTests, WorldTests, RenderTests and MenuTests repeat the same scene-loading lines, InventoryTests repeats them but calls Engine.Run(0.1f) instead of a single Engine.Step, and some also have their own Press or Click. The common base class, EngineTest, is the natural home for these. So I am adding protected static LoadScene, Press and Click there, using fully qualified names so the base file needs no extra usings. Then each test class calls them. Here StartGame becomes a one-liner over LoadScene, Click is dropped, and the UnityEngine.UI using goes away. UnityEngine.SceneManagement is still imported in this file; whether anything else here uses it is worth a quick check.

WorldTests sets PlayerPrefs before loading, and Scenes.Register now runs after that rather than before. That should be harmless, but I will confirm it. MenuTests has a keyboard Press(key, times) that would clash with the inherited Press, so I am renaming it to PressKey. Behaviour should not change. The existing tests passing as they stand is the check I need.